Signatures generated in quick succession often come out identical, so two calls made within the same millisecond get the same value. Each call should return a distinct random signature, because duplicates break anything that relies on them being unique.

Inside its lock on typeof(Signature), the generating method builds a fresh System.Random on every call. It seeds it with milliseconds since the Unix epoch, cast to Int32, then fills 16 bytes through nextRandomBytes and sets the version nibble of byte 6 to 4. Two calls in the same millisecond get the same seed, so they produce the same bytes and the same signature. Repeated reseeding also makes the sequence depend entirely on the clock instead of advancing one stream.

I'll create rnd once, as a static field initializer with the same clock seed, and stop reseeding inside the method. Type initialization runs once under the runtime's guarantee. As a side effect, nextRandomBytes no longer sees a null rnd if it is called before any signature has been made. System.Random is not thread-safe. The generating method holds its lock, but nextRandomBytes is public, so any direct callers outside that lock still need a look. A test should generate many signatures in a tight loop and assert that they are all distinct.